The UI tests repeat the same helper code in several test classes. The timer-based code that waits for a modal dialog and then drives it is written out twice. The code that writes wanted (bounty) data files under Database/Wanted is also written out twice. Each copy has to be kept in sync by hand. Tests should share one version of each helper so new tests can reuse them.

This class has a private Store that writes WantedInfo entries through InfoManager<List<WantedInfo>> into Database/Wanted. The downloader test does the same thing inline. The ProbationTime test opens DateTimeEditForm with a Timer at Interval 100, polls Application.OpenForms, and stops the timer when it finds the dialog. The MainForm tests have a private ShowDialog<T> that does exactly this polling, except it is tied to clicking a menu item. So there are two copies of the dialog plumbing and two copies of the file-writing code. I'll move both into the shared test base class as protected static helpers.

For the dialog helper, taking an Action that opens the dialog is better than a menu-item name. A name only fits the menu case. The grid case opens its dialog with DoubleClickCell, so a menu-based signature would not cover it. The timer must start before open() runs, because ShowDialog blocks until the dialog closes. The action has to close the dialog itself, here through updateButton. The base class then needs System.Collections.Generic plus the Norsario.Infos and Norsario.Managers usings. The MainForm tests can drop their System and System.IO usings. The existing assertions stay as the check: the dialog shows the killed time, and the saved subjugation time becomes "2026/01/02 03:34:05".